Corruption state is handled as bare integers across the codebase: 1 means corrupted, 2 means not corrupted, and 0 is treated as a wildcard in quest matching. Readers have to decode these numbers, and they are easy to mistype. The code should say what each corruption state means by name.

This file checks corruptionState against the literal 1 in two places. It does so once when opening the dungeon entrance, to decide whether to call EnableCorruption, and once when building the Dungeon, to set isCorrupted. The same magic numbers show up in the enemy setup, in quest matching (1 for corrupted, 2 for not, 0 for "any"), in the chest corruption removal, in the quest definitions, and in waypoint creation. Other files refer to InGameEntity.CORRUPTED and NOT_CORRUPTED. Code inside the entity hierarchy can use the bare CORRUPTED name.

The plan is to replace each literal with the named constant. Each comparison keeps exactly the same truth value. The value 0, the wildcard in quest matching, stays a literal there for now. Giving it a name too could be a follow-up, but that change is not required here. The inline comments that still say "a value of 1" could be reworded later.

A test should pin down two things. An entity in the corrupted state still enables corruption visuals and sets dungeon.isCorrupted. Any other state leaves both off.